The shared resource strings for the instrument framework have no text for a channel selector dialog or for merging script data and tasks. UI code that is being built for choosing channels (a dialog with a title, All/None commands, an "all channels" entry, informational text about channels, filtering and devices/modules) and for labelling merged script content has no localized strings to read. These need to come from the strongly typed resource accessor so the text can be localized like everything else.

The resource class in NationalInstruments.InstrumentFramework.Resources exposes one static string property per entry. Each property calls ResourceManager.GetString with the entry name and resourceCulture. Right now there is nothing for the channel selector or for script merge labels. The new UI can't reference these through the typed class, and hardcoding English in it would skip localization.

The fix is to add properties in the same generated style, placed alphabetically so they sit where the generator would put them. ChannelSelectorAllChannelsText, ChannelSelectorAllCommandLabel, ChannelSelectorChannelsFilterInformation, ChannelSelectorChannelsInformation, ChannelSelectorDevicesModulesInformation, ChannelSelectorDialogTitle and ChannelSelectorNoneCommandLabel go between the existing ChannelS… entries and ChannelShort. MergeScriptDataLabel and MergeScriptTaskLabel go right after Mega. I keep the exact GetString pattern, not a helper or a different lookup, so this class stays consistent with the regeneration tool. Sorting matters for the same reason: a later regeneration should not reorder anything.

The accessor alone is not enough. The matching .resx file needs entries with exactly these keys and their English text. Otherwise GetString returns null at runtime and the dialog shows blank labels. Localized resx files probably need entries too, or will fall back to neutral. A simple test should iterate these properties and assert that each returns a non-null, non-empty string under the invariant culture. That pins down that the keys match the resx names.